The strengthening tab and the arm panel do not come up right in the game host. The strengthening tab's ring, trail, hammer and general particle prefabs are not copied with the part they hold, so its effects are missing. An arm's experience bar has no positions for where its four skills' levels stand. Both panes should build with these pieces in place so that they display and behave as in the game.

The host keeps a table, PrefabFields, that maps a part's GameObject field to the component type that prefab holds. Today it lists only PVEScore's number prefab and the alliance replay pane's model prefab. StrengthenTab has six such fields: ringParticle, ringMatParticle, trailMaterialStart, trailParticalPrefab, hammerParticle and particalPrefab. None of them are listed, so those fields probably stay without a copyable prefab and the rings and trails never appear. Each one holds a particle effect, so I map all six to ParticleSystemRenderer. I keep the misspelled "Partical" names exactly as written because the key has to match the field name. I add them to this same table rather than to the separate list of prefabs that hold an item with its own parts, because these are plain particle renderers and not nested items.

ArmPanel is a different problem. Its levels array is a prefab value that nothing sets, so the experience bar has nowhere to place the skill levels. I add a case in Layout, next to the other per-component prefab values such as MenuHead's rect. It sets five fractions, 0, 0.25, 0.5, 0.75 and 1, which gives a start point plus one mark for each of the four skills. A test should check that a built StrengthenTab has all six fields holding a ParticleSystemRenderer, and that an ArmPanel's levels contain five ascending values that end at 1.